Several test classes each carry their own copy of the same setup. Each makes a throwaway user folder, points the singleton's userPath at it and deletes it afterwards. Several also keep their own helper for typing into a named TextBox. I want this boilerplate in one place so new UI tests don't copy it again and the copies can't drift apart.

Right now SettingsTests, ExpertEvalTests and ImportTests each build a temp directory name from Path.GetTempPath() and a Guid, with a different prefix in each. They create it in the constructor, set Singleton.GetSingleton().userPath and delete the folder recursively in Dispose. SettingsTests and ExpertEvalTests also each define a private static type helper that sets Ui.Field<TextBox>(o, field).Text. The activation test does the same thing inline. I'll put a static Type next to Field in the Ui helper class. I'll also add an abstract UserFolderTests base class that implements IDisposable, with a protected readonly dir and a virtual Dispose.

Dispose has to be virtual because ExpertEvalTests also owns a host Form. It overrides Dispose, disposes the form, then calls base.Dispose(). Putting the folder setup in the base constructor means userPath is set only after any derived field initializers that might read it run. The shared "DrareDor." prefix is enough, since the Guid keeps folders apart. ImportTests should keep its sconn field, because other code in it still uses it. No new tests are needed. The existing suites passing unchanged, with no leftover temp folders, shows the refactor is correct.